The shared timer manager in DrabeTia.Util is not thread-safe. Its Elapsed handler walks the registered timers on a thread-pool thread. At the same moment, callers on other threads can register, unregister, pause or resume objects through Registry, UnRegistry, PauseTimer and ContinueTimer. When these overlap, enumeration can throw because the collection was modified, or the two dictionaries can end up inconsistent. All of these operations should be safe to call from any thread while the timer is ticking, and should not crash or corrupt state.

GlobalTimers keeps two plain Dictionary<int, OperationStruct> instances. keyValuePairs holds active entries, and keyValuePairsCache appears to hold paused ones, since PauseTimer reads from the first and ContinueTimer from the second. The System.Timers Elapsed callback iterates keyValuePairs with foreach and checks keyValuePairsCache inside the loop. That callback runs on a pool thread. Registry, UnRegistry, PauseTimer and ContinueTimer mutate both dictionaries with no coordination. A Remove or Add during the foreach invalidates the enumerator and throws. Check-then-act sequences such as ContainsKey followed by Remove, or the move between the two dictionaries, can also interleave badly.

I'll add one private readonly syncRoot object and take it in the Elapsed handler around the whole loop, and in each of the four public methods around its whole check-and-mutate sequence. A single lock covers both dictionaries, so moving an entry from one to the other stays atomic. Two per-dictionary locks would risk ordering problems. ConcurrentDictionary would fix the enumeration exception but would not make the paired moves atomic, and it would change more code. Locking on a private object rather than on this keeps outside code from contending on it.

The main edge case is reentrancy. If the Elapsed loop invokes callbacks while holding the lock, and a callback calls PauseTimer or UnRegistry on the same thread, Monitor is reentrant and will not deadlock. But that modification would still break the foreach in progress, so the loop body needs a look for whether it mutates during enumeration. A callback that blocks on another thread that wants the lock could deadlock, so the callback invocation path deserves checking too. A test should hammer Registry/UnRegistry/Pause/Continue from several threads while the timer runs with a short interval, and assert that no exception surfaces and that each instance ends up in exactly one or neither dictionary.